Ghost replay is a little wrong in two ways. It never moves toward the last recorded frame: after the second-to-last frame it jumps straight back to the start, so the end of every run is cut off. The fallback frame interval is also off, because the 0.25 starting value gets mixed into the average of the sampled intervals and the sum is divided by a fractional count. Playback should visit every recorded frame before looping, and the fallback interval should be the true mean of the sampled intervals. Recordings too short to sample should keep 0.25.

In GetAverageFrameLenght the sample size is floor(length × 0.10). The loop adds the gaps between consecutive frame times onto _averageFrameLenght, which already holds its 0.25 start, and then divides by length × 0.10 without the floor. With 100 frames that gives (0.25 + sum of 10 gaps) / 10, which is too high by 0.025. When the length is not a multiple of ten, the divisor is also fractional and does not match the number of gaps summed. I will zero the accumulator only when sampleLength is positive and divide by Mathf.Max(sampleLength, 1). That way a recording with fewer than 10 frames adds nothing, divides by one, and keeps 0.25. Dividing by sampleLength alone would break that case.

PlayUpdate moves _index forward when _currsor runs out and wraps once indexNext reaches _frames.Length - 1. So the last pair it plays is (n-3, n-2), and the final frame is never a target. Changing the wrap condition to indexNext >= _frames.Length lets (n-2, n-1) play before it resets to (0, 1). The existing wrap still sets _index to 0 and indexNext to 1. The need for at least two frames does not change, and both summary comments need updating to match.

Tests should check three things. A 100-frame ghost's fallback interval should equal the mean of its first ten gaps. A 5-frame ghost should stay at 0.25. And playback should reach the last frame's transform before it loops back to frame 0.